The 家庭农场 menu can list the 入库单 and 出库单 documents, but there is no way to see totals. Users want a 入库单统计 and a 出库单统计 view that sums the quantity and amount of the document lines by item and warehouse for each kind. It should open in the same grid window as the existing queries, so stock totals can be checked without adding them up by hand.

Today frm出入库单查询.RefreshInfo builds its own SQL through BLL.zd_churukudan.GetDsFromLocalServer. It selects fixed columns from zd_jtnc_churukudan filtered on isOut. The form can only ever show document headers. The two data providers, 出入库单数据提供 and 出入库单统计数据提供, return null or zero from GetDataTable and DefaultTableName, so nothing can use them yet. I could write a second form for the totals or add a mode flag with a second query. Instead I want the grid form to take its rows from an IDataManage held in a DataManage property, and have the menu choose the provider. RefreshInfo then calls GetDataTable with an empty search and order, page 1 and size int.MaxValue. It adds a copy of that table to a fresh DataSet, so the rest of the form keeps reading ds出入库单's first table as before.

For this to work, both providers need real implementations. The document provider filters on isOut plus an optional search. The totals provider uses a derived table that groups the child lines joined to their headers by itemCode and cangkuCode. The menu loops over the two kinds and sets DanJuLeiXing and a DataManage for each query and totals item. I still need to check that every other place that opens frm出入库单查询 sets DataManage; RefreshInfo now dereferences it. A test should pin down the totals: two 入库单 lines for the same item and warehouse sum to 5 and 10, and an 出库单 line for that pair is left out.